If any step of an AI flow throws, the queue object enqueued at the start of the flow is never completed. It stays in the game queue and blocks everything behind it. The queue object must always be completed when the flow ends, whether it finishes normally or fails partway.

The execute coroutine enqueues a GameQueueObject with priority -1000 on WindowSystem.Mono.Queue, sets FlowState to Running, and yields DoExecuteFlow() as a nested enumerator. Only after that does it set Finished and call CompleteQueueObject. When a step inside DoExecuteFlow throws, the coroutine runner drops the yielded enumerator, so control never comes back to the outer method. The completion call is skipped and the queue object stays there for good.

Wrapping the existing code in try/finally is not enough on its own. The outer enumerator is not what the runner advances once it has yielded the nested one. So I step DoExecuteFlow myself with MoveNext and yield each Current. That way an exception is raised inside my try block, and the finally runs CompleteQueueObject. FlowState becomes Finished only on the normal path, so a failed flow stays Running. I leave that as it is.

The finally also runs if the runner disposes the outer enumerator early. CompleteQueueObject therefore probably needs a check that a second call is harmless.

A test should make a step throw and then assert that the queue object gets completed. It should also confirm that a normal run still completes the object once and ends in Finished.